Every time the user runs a query in the age-period analysis screen, the query-condition dialog is opened modally and then left for the garbage collector. The age-period settings window opened from the set button is handled the same way. These forms are never released, so their window handles and resources build up while the screen stays open and the user repeats queries or edits periods. Each dialog should be fully released as soon as it closes. The existing behaviour must stay the same: cancelling or choosing nothing leaves the previous condition, grid and title bar as they were.

Today the query path creates an Rs_AgePeriodAnalyQC whenever bShowDialog is true and calls ShowDialog on it. It then reads QueryCondition and TitleCondition from the form. If the condition is null or has no tables, it returns early. Otherwise it assigns this.QueryCondition and updates the title bar through CommonProcess.BrowseRowData. AgeSetButtonOperation only creates an Rs_AgePeriodSet and calls ShowDialog on it, reading nothing back. A form shown with ShowDialog is only hidden when it closes. It is not disposed, so each call leaves a live Form holding native handles until finalization. That is the leak.

I'll wrap each form in a using block. This releases it on every exit path, including the early return after a cancelled dialog and any exception thrown by BrowseRowData. An explicit Dispose call placed after the code would miss that early return unless I duplicated it, and a try/finally does the same job with more noise. Keeping one reused dialog instance as a field is another option, but it would carry state over between queries and change how the dialog behaves, so I'd rather not. All reads of QueryCondition and TitleCondition have to happen inside the block, before disposal. The code already reads them right after ShowDialog, so only the indentation changes.

One point to check: this.QueryCondition keeps the reference to the dialog's QueryCondition after the form is disposed. It looks like a DataSet, given the Tables check, and disposing the form probably does not dispose an object that is only exposed as a property. I still need to confirm that in Rs_AgePeriodAnalyQC's Dispose. A test should confirm that an accepted condition survives the dialog closing, that a cancelled dialog leaves the previous condition and title untouched, and that the dialogs report IsDisposed after each query or settings edit.